Several site test classes each work out the location of the 005_CMWeb site folder on their own, by walking up from the test binaries until they find the CI start script. The same lookup is copied in more than one place, and the fixture builds the path yet another way. I want one shared way for the site tests to find the site folder, so the copies cannot drift apart.

In this test class, a private static SiteFolder() method starts at AppDomain.CurrentDomain.BaseDirectory and walks up parent directories until ".ci/site-start" exists, then appends "005_CMWeb". The Excel-export test class has the same walk as a private property. SiteFixture itself combines root with "005_CMWeb" when it links the site's files. These are three spellings of one path. The walk also has no stop condition: if the marker is never found, Path.GetDirectoryName eventually returns null and the loop fails in an unclear way.

I'll put a public static SiteFolder property on SiteFixture, built from its RepositoryRoot(), and use it for the fixture's own source folder too. This class already has `using static SiteFixture`, so dropping the local method and writing SiteFolder without parentheses is enough. I'll also remove the unused System.Net import. The other class still needs its private copy removed. It will refer to SiteFixture.SiteFolder by its full name. The dashboard-creation test should still find "Content/XYDashboards/Site test dashboard.xml" under the same folder the fixture links into the site.